Channel and register counts are hard-coded as bare numbers across the UI and data classes. The register grid and the register save loop assume 57 registers. The monitoring controls assume 5 channels, the touch display assumes 4 touch channels, and the dummy channel is assumed to sit at index 4. These copies are scattered and can drift apart. If the register table or the channel layout ever changes, some loops will skip entries or index past the end. The counts should come from one authoritative source, so that the loops and arrays always match the real data.

In this form, the register grid fill (InitDGV), the matching value refresh loop and the register save routine all walk CRegData.C_REG_ADDR with a literal 57 as the bound. Two of them even declare a throwaway `ccnt = 57` with a comment saying it is the total register count. The monitoring section is no better. CreateCtrl, InitTouch, InitPercent and DisplayPercent loop to 5, and the touch display loops to 4. The 5 is the number of channels, and the 4 is the number of touch channels, since the dummy channel has no touch. None of these numbers are tied to the data they describe.

For the registers, the honest bound is the address table itself, so I'll use CRegData.C_REG_ADDR.Length. Adding another named constant would just be a second copy that can drift from the array. The grid comment about four column pairs holding 80 cells still holds as long as the table stays at or under 80 entries. If it grows past that, the grid layout needs a look, and I'm not changing that here. It matters that the fill loop and the refresh loop both use the same bound, because the refresh comment says they must apply the same filter and order. Tying both to the same array keeps them in step.

For the channels, I'll use shared constants in CDefine: C_MAX_CH_CNT for all channels, C_TOUCH_CH_CNT for the touch-capable ones, and C_DUMMY_CH_IDX for the dummy channel. Other places repeat the same numbers and need the same treatment. CGraphOptData builds one graph option per channel. The channel data class maps "01" to the dummy index and sizes m_baTouch as 4. The form has C_DM_CHANNEL = 4. The graph MDI form lays out and iterates 5 panes and computes its column count from 5. The percent control sets m_bDMFlag when its channel number is 4. All of these should point at the same constants, or a later count change would break only part of the program. The graph layout comments still talk about five panes, which describes the current value. The column count formula itself stays generic.

A test should check that the grid shows every C_REG_ADDR entry for Admin and only the IsComEN ones for other roles. It should confirm that refreshed values line up with their addresses, and that a save writes exactly as many address/value pairs as the table has. On the monitoring side, it should check that C_MAX_CH_CNT percent controls are created, that touch display only touches the first C_TOUCH_CH_CNT, and that the control at C_DUMMY_CH_IDX is flagged as the dummy.